Two faults in the wave control's save and print code. When saving a file fails, the method just returns false with no message, so the user thinks the save worked. When a long print line wraps, the character that crossed the margin is dropped from the printout altogether. Saving should show the standard file-write error dialog when it fails. Wrapped print lines should keep every character, with the wrapped part still lined up under the value column.

The save routine's catch block swallows every write or parse failure and returns false. It does not set FileName, but the user gets no feedback at all, and the file may be partly written. Callers probably treat false as a quiet outcome, so I'll raise the message right in that catch block. I'll use the existing UserMessageBox helper with ErrorMsgManager.GetErrorMsg(ErrorCode.FileWriteFailer), an error icon and an OK-only button. That way the message matches the other errors in the project. The return value and the unchanged FileName stay as they are.

The print wrapper adds one character at a time and measures strBuf after each one. When the width passes e.MarginBounds.Width, it cuts off the last character, stores the line, and resets strBuf to three tabs. By then i has already moved past that character, so it is lost. I don't want to step i back. That could loop forever if one character plus the tab prefix were ever wider than the margin. Instead I'll start the next chunk with "\t\t\t" plus strData[i - 1]. When the wrap branch runs, i - 1 is the character that was just cut. This also means the leftover buffer is never a bare tab prefix after a wrap, so the comments about that case need updating. An empty strData still adds one empty line.

A test should print a string long enough to wrap one or more times. It should check that the wrapped lines, with their "\n" and tab prefixes removed, join back into the exact input. Another test should force a write failure and check that the method returns false, FileName is unchanged, and the error dialog is shown.